During gameplay, background tracks after the first one switch at the wrong moment. Each next random track changes over when the first track's length has passed, not when the current track finishes. Longer tracks get cut off and shorter ones leave silence. Each gameplay track should play to its own end before the next one starts.

In Update, while isGamePlayMusic is true, timer adds up Time.deltaTime. Once it reaches clipTime, the code resets timer, picks a random index, clamps currentGamePlayClip to the bounds of gamePlayBGClips, assigns the clip to bgMusicController and plays it. clipTime is set only when gameplay music first starts, and the comment there says as much. So every later switch uses the first clip's length. The fix is to refresh clipTime from gamePlayBGClips[currentGamePlayClip - 1].length in the switch branch, just before the clip is assigned, using the same clamped index.

I could poll bgMusicController.isPlaying instead of keeping a timer. But the code already runs on a timer, and pausing or focus loss could make isPlaying misleading, so I keep the timer. timer resets to zero at the switch, so the new length counts from that point. The old comment also has to change to describe the new behaviour. A test should check that clipTime equals the length of the clip that was just selected after each switch.